Several management pages wrap values in conversions they don't need. This page in particular converts a date that is already a date, calls ToString on the string callback argument, and calls ToString on entries that are probably already strings. The clutter makes the code harder to read and review. These calls should go without changing any page behaviour.

On page load, dtFrom_hidden.Text is set by passing oDBEngine.GetDate() through Convert.ToDateTime and then calling ToString. The line above already calls ToString("dd-MM-yyyy") on the same call, so GetDate returns a DateTime and the conversion does nothing. RaiseCallbackEvent copies its String argument into eventValue with ToString before splitting on '~'. That copy is pointless, so I can split eventArgument directly. The Clients cleanup loop calls result[i].ToString() before appending ","; result is probably a string array, so plain concatenation gives the same text. The sibling pages get the same treatment (the banned-entity callback, the NSDL import, the client risk popup), so I'm keeping the edits purely mechanical and not refactoring anything else.

There is one edge case to think about. A null eventArgument still throws at Split, just as it threw at ToString before. A null entry in result would no longer throw, though. Concatenation turns it into "," and the Replace would then strip every comma from Clients. I should confirm where result comes from, since it is probably a Split output and so never holds nulls. A test should check three things: the hidden date text is unchanged, "ComboChange~…" still routes correctly, and removing a listed client leaves the same trimmed Clients string.